The dialog flows here decide what to do from results named only by button position: Button1, Button2, Button3, Button4. The same value means different things in different places. Button3 is "yes" on a Yes/No prompt but also a second kind of success from the save popup. Only the comments tell a reader which is which. I want each check in the vocal-message save and configuration-restore flows to test for a result that says what it means: yes, OK, error or exception. The behaviour users see must stay the same, so the code can be read without a key and is harder to get wrong.

Today every decision in this service compares a CustomDialogResult against a positional value. The ShowYesNo callbacks for saving vocal messages and for confirming a restoration act only on Button3. The save-vocal-messages switch treats Button1 and Button3 as success and sends Button2 to an OK/Cancel retry prompt. Button4 falls through silently. OnRetryLaunchingSaveVocalMessagesChoose relaunches only on Button1. OnConfigurationRestorationChoicePopupClosed needs Button1 plus a selected configuration. The restoration result switch shows success for Button1 or Button3 and failure for Button2 or Button4. Each of these needs a comment to translate the button number. The transfer-vocal-messages service follows the same pattern.

The root problem is that the enum describes which button was pressed, not what happened. One value is overloaded across prompt kinds and popup outcomes. The dialog contract is being reworked so that results carry meaning. I will move this file onto the semantic members. Yes replaces Button3 on Yes/No prompts, and Ok replaces Button1 on OK/Cancel and choice popups. For the outcomes of the save and restore popups, Error replaces Button2 and Exception replaces Button4. I could keep the positional names and just improve the comments. But comments are what already let the meaning drift, and the enum is changing beneath this code anyway. Matching on the meaning is the only way to make the checks read correctly.

The reworked ShowInformation also takes a close callback as a third argument. Where no follow-up is needed, I pass null explicitly. That covers the relayed-device warning and the save-success message. The restoration messages already pass DisconnectCommunicationCallback and stay as they are.

The delicate edge is the pair of success cases. The save and restore switches both accepted Button1 and Button3 as success, described as a first and a second success. With semantic results there is a single Ok. That only preserves behaviour if the save and restoration popup view models now report both of those successes as Ok. I still need to check that where they close with a result; otherwise a success would drop into the silent default. Likewise, the old Button4 in the save switch closed silently. Its replacement, Exception, must still be left out of that switch and still count as a failure in the restoration switch. I will keep the comments matching that.

Beyond the enum references, the unused using directives for the device enumerations and for Core.ExportImport go. The sibling transfer service gets the same treatment, with Yes, Ok and Error and explicit null callbacks. Every other caller of ShowInformation and every other comparison against the old positional members also has to move. The shell or anything implementing the dialog service probably needs a look too, so that it returns the new values.

Tests should pin the mapping, not the wording. A Yes from either confirmation starts the save or the restoration, and any other result does nothing. In the save outcome, Ok shows the success information, Error shows the retry prompt, and Exception shows nothing. On the retry prompt only Ok relaunches, using the stored device type, title and content. In the restoration choice, Ok with no selected configuration does nothing. Both Error and Exception from the restoration end in the error information popup, and closing it runs the disconnect callback.